The header comment on PlayerItems has lines that run well past the width the rest of the comment keeps. This makes it awkward to read in editors and side-by-side views. The comment should be rewrapped to a consistent width, with its wording and meaning left exactly as they are.

Above the PlayerItems class is a multi-line comment listing what the class covers. It names the equipment, the foods, and the backpack items. It also names the canister that PlayerStatus drops lost items into and the explosive charge whose setting of 3 shows it has blown. The line holding the parenthetical about the flag being placed where aimed, like a building's ghost, runs much longer than the others. The lines after it are not reflowed to match. So one line overruns and the next two are wrapped unevenly.

I only reflow the three lines that follow the food entry, breaking them so each stays within roughly the same width as the opening lines. I don't reword anything, because the description is still accurate. No code changes, so there is nothing to test beyond confirming the project still builds. The text should read the same word for word.